The public static field on Updater that holds the HTTP request factory has a misleading name. It suggests a getter or a factory limited to GET requests, but it is just the shared factory used for all update requests. It should have a plain, accurate name, because callers and tests swap it out by name.

Updater keeps a public static IHttpWebRequestFactory, set by default to a ChilkatHttpWebRequestFactory with FollowRedirectsAutomatically turned off. RequestUpdateFrom calls Create on it to build each request. The current name, getWebRequestFactory, reads like a method or hints that it only produces GET requests. In fact RequestUpdateFrom sets Method to "GET" itself after creating the request, so the prefix says nothing true about the field. I am renaming it to webRequestFactory. I am not turning it into a property or moving the default elsewhere, because the goal is clearer naming, not a change in behaviour.

The field is public and static, so other code probably assigns to it, most likely test setup that injects a fake factory. Every reference in the project needs the same rename, or the build breaks. The default value stays the same, redirects are still not followed automatically, and the header and decompression setup in RequestUpdateFrom stays the same. Existing tests that replace the factory should pass once they use the new name. No new test is needed beyond confirming that an injected factory is still the one RequestUpdateFrom uses.